In the code that builds the per-client index line for digitally signed transaction statements, the local variable holding that line has the cryptic name oLstr. Anyone reading or maintaining this block has to work out from the string.Format calls what it holds. I want it given a descriptive name that says it is the content written to the index file. Nothing else should change: the output line must stay byte-for-byte the same, because the program that reads this file depends on the field order and quoting.

Right now the block after CreateDigitalSignature declares oLstr as an empty string and builds it up in four string.Format steps. The first step puts in the quoted firm number, financial year and BO id. The second adds the trimmed client name, the fixed "CL-TrnStmt", today's date in dd/MM/yyyy and the blank fields. The third adds dfilename, CFILENAME and the trimmed CC address. The fourth adds BCC, the original e-mail, a literal 1, the PAN and the branch code. Each step after the first takes the previous value as {0}. The finished string is then handed to WriteFileForDigital together with filename and filepath plus a backslash.

The only problem is readability. The name oLstr says nothing about what the value is, while the comments around it describe it as the line for the index file. I am renaming it to fileContent. That matches the comments and the way WriteFileForDigital uses it.

I am deliberately not restructuring the code. I could fold the four Format calls into one, or switch to a StringBuilder or interpolation, but any of those risks a small change to the quoting, the "~" separators or the stray spaces such as the "~ ~" segment and the quoted blanks. The reader depends on that exact layout. I am also leaving alone the Trim calls that throw on a null client name or e-mail, which the existing comment already notes. Changing that behaviour would be a separate decision.

The variable is local to this block, so the rename only has to cover its declaration, the four assignments, the three {0} arguments that pass the previous value, and the WriteFileForDigital call. I still need to check that nothing else in the enclosing method already uses the name fileContent. A test, if one is written, should build the line for a sample item and check that it matches the previous output exactly. That covers the field order, the quoting, the literal 1 and the date format.